The save-data code spells out the main and backup file names as bare string literals in several places, once in the save routine and again in the load routine. If one copy changes and the other does not, saving and loading quietly drift apart and players' progress stops loading. The save routine also calls the backup path `threadpath`, which misleads readers, and a few throwaway locals add noise. The names should be defined in one place and the code tidied, while the files on disk stay exactly the same so that existing saves still load.

Right now the save routine builds `realpath` from "appv2gp.dat" and a second path from "appv2gp.bak". It creates the directory if needed, deletes the old backup when both files exist, and moves the current file over to the backup. `Load` calls `loadfile` with "appv2gp.dat" and, on certain results including `VERSIONERROR`, falls back to "appv2gp.bak". The same two literals are typed out twice, and the correctness of the backup fallback depends on both copies matching.

My plan is to refer to the names through shared constants on `App`, `FILE_SAVEDATA_V2` and `FILE_SAVEDATA_V2_BACKUP`, which is where other app-wide values such as the save-data key bytes already live. That gives save and load one source of truth. The constant values must be exactly "appv2gp.dat" and "appv2gp.bak". Renaming the files would orphan every existing save, so this has to stay a pure refactor. I'm also renaming `threadpath` to `backuppath`. Nothing about it relates to threads: it is the destination of `IOMasterFile.Move` and the argument to `iCloudDoNotBackup.Unbackup`, so the name should say that.

While I'm in here I'm dropping locals that add nothing. `debugString` exists only to pass `e.ToString()` to `App.DebugLog`, in both catch blocks. `pathtype` just copies `type` before it goes to `ABPath.SaveData`. `enc` only holds `System.Text.Encoding.UTF8`. Writing `Encoding.UTF8` directly means the file needs a `using System.Text` directive, so I have to check that one is present or add it. Otherwise it won't compile. The behaviour of each block stays the same: same exception logging, same return values (`false` from save, `LoadResult.ERROR` from load), same UTF-8 decoding of the decrypted buffer.

Other files are getting the same kind of cleanup. `AppInitialize` gets `textAsset` in place of `bytes1` and passes `null` straight to `RefreshLanguage`. `LanguageSwitch` takes its version string from `Version.AppVersion` instead of the hard-coded "1.0.0". These are independent. The only coupling to this file is that the two new `App` constants must exist before it builds.

For testing, a save followed by a load should round-trip the data. Two saves in a row should leave the previous file as the backup. If the main file is missing or gets one of the fallback results, `Load` should read the backup, and it should return `LoadResult.ERROR` when the backup also fails with an error or a version error. Most importantly, a save file written by the current build, under the literal names, must still load afterwards. That pins the constant values to the existing file names.